Enum data lookups go through inconsistent helpers: some call sites use GetDataList and others GetEnumData. Partner-related code should read enum data through the one shared extension, so that partner names, prefab paths and avatar paths resolve the same way everywhere.

PartnerManager reads data attached to Partner.Type members by calling GetDataList, with index 0 for the dialogue list and the game object's name, and index 1 for the prefab path. The enum-data extension is being consolidated under one name, GetEnumDataList, whose Enum overload GetEnumDataList(this Enum, int index = 0) returns the indexed entry of the member's EnumDataListAttribute, or null if the index is out of range. Once that happens, the old GetDataList name is probably gone, so these calls have to move to the new name or the class stops compiling.

I keep the same indices, so the behaviour should match, assuming the Partner.Type members carry their data in the new attribute in the same order. That still needs a look. One edge case is a missing entry: go.name would become null, and LoadPartnerPrefab would receive null, so I should check how it handles that. Other callers, such as Gamecharacter, Partner.PartnerType and GameTutorialController, need the same rename. A test should check that each Partner.Type returns the expected name at index 0 and prefab path at index 1.